FormInfo, the "please wait" window shown while a farm opens, cannot be closed from code with Close. Its FormClosing handler cancels every UserClosing. Callers therefore dispose it instead. Code should be able to close it normally, and the user still should not be able to close it.

Today FormInfo_FormClosing sets e.Cancel for any close whose CloseReason is UserClosing. A call to Close from code also arrives as UserClosing, so it is cancelled like a click on the X. Only reasons such as WindowsShutDown or ApplicationExitCall get through. The code that opens a farm works around this by calling formInfo.Dispose in its finally block, with a comment saying the form does not close with Close. I want that caller to use formInfo.Close, so the form goes through the normal closing path.

CloseReason cannot tell code from the user. So I add a private flag and hide Close with a "new" Close that sets the flag and then calls base.Close. The handler cancels only a UserClosing when the flag is not set. Because the method is hidden rather than overridden, the flag is set only when the call is made through a FormInfo reference. That holds for the caller, but it is worth a look at any other place that closes this form. The flag is never reset, which is fine because the form is not reused after closing. A test should check that a click on the X still leaves the form open, and that Close from code closes it.